When the guild war event opens straight into the winners announcement, the winners panel fills in before the guild crests have loaded, so the top three guilds can appear without their crests. The winners should be shown only once the crests are ready, so that every top-three entry displays its crest.

In the state-change handler, the winners fetch through GetEventWinners is guarded by onDemandReferenceLoader being null. The comment says this defers the fetch while crests load, and that Update starts it once the loader is cleared and AlreadySet is still false. But the check runs before the block that creates the loader on a change away from "Inactive". On an "Inactive" to "WinnersAnnounced" change, the loader is therefore still null at that point. The fetch starts immediately and SetupWinnersAnnounced can run before any crest exists. AlreadySet is then reset to false, so Update probably also starts a second fetch later.

Rather than add a separate flag or special-case this transition, I move the winners check below the loader-creation block. Then the existing null check sees the new loader and leaves the fetch to Update. A change into "WinnersAnnounced" from any other state, with no loader running, still fetches at once. A test opening into the winners state should assert that each GuildWarTopGuild's crest icon sprite is non-null.